Pressing Separar several times on a ticket keeps lowering its diner count by one each time, and the count from before the split is overwritten on every press. Repeated presses should give the same result: one less than the pre-split count, never below 1.

On each Separar press, the code copies the current Comensales into comensales_originales and then lowers Comensales by one if it is above 1. A second press repeats both steps from the already-lowered value. The count keeps dropping, and the saved pre-split count is lost. The cause is that the value stored as "original" is overwritten on every press. I should instead treat comensales_originales as a fixed reference. The new comment says Fraccionar stores it before the split, and I still need to check that it does. Comensales is then set to that reference minus one, so every press gives the same number.

Edge cases: a null comensales_originales now leaves Comensales alone, even when Comensales itself is not null. If the reference is 1 or less, nothing is assigned. Tests should check that a reference of 4 gives 3 on the first press and on every later press, that a reference of 1 leaves the count as it is, and that a null reference changes nothing.